Sun and moon spawners ignore their probability setting. The sun shows every day and the moon every night, whatever MyPrb says. The probability the setting names is off by one, too, so Usually, Rare and the like never give the intended one-in-n odds. Each spawner should appear only at its own time of day, and then with one chance in n.

Right now the spawner rolls i with UnityEngine.Random.Range(1, n). The integer overload excludes its maximum, so the roll falls in [1, n-1] rather than one chance in n. For n of 2 that always gives 1. For Always, where n is 1, Range(1, 1) probably returns 1 as the old comment claims. Worse, the day/night branches that follow cover every case. At the matching time of day they call SetActive(true) unconditionally, which throws away the roll entirely.

I'll widen the roll to Range(1, n + 1) so it covers [1, n]. At the matching time I'll set the active state to i == 1, and keep the wrong time forcing inactive. I'm not moving the time check ahead of the roll, because that would be a wider restructure. Always still yields i == 1, so the existing sun and moon checks should be switched to Always so they stay deterministic. A test should spawn a batch of Usually suns and assert that none show at night and that, by day, roughly half show, within a loose range.